Two short methods in the configuration manager, Init and SaveUserSettings, each store a value in a local variable only to pass it on in the next statement. This adds noise without adding meaning. Please make them more compact while keeping the loading and saving of user settings exactly as it is.

Init checks PlayerData.HasKey for PF_SETTINGS_FILE_KEY. When the key exists, it reads the string into savedSettings and passes that to UpdateUserSettings; otherwise it logs that there are no saved settings. SaveUserSettings serializes this.settings.AsDictionary() with Json.Serialize into settingsToSave, calls PlayerData.SetString with it, and then calls PlayerData.Save. Neither local variable is used again or adds clarity, since the method names already say what the values are. I'll inline both calls. The order of evaluation stays the same: the read still happens before the update, and serialization still happens before SetString and Save.

This is a pure refactor. No signatures change, and nothing outside these two methods needs to change. A useful test is a round trip: save the settings, run Init again, and check that the restored settings match. A second test should confirm that Init with no stored key still takes the logging branch.